When the level-3 enemy catches the player, the flashlights are supposed to come back on, but they can stay dark. It should behave like the other enemies and the battery pickups, so that all three flashlights are visibly on again after the reset, even if a dead battery had turned one off.

Right now EnemyL3 sets `LightOn` and re-activates the torch triggers, but for the lights themselves it only sets `enabled` on `Flashlight.ac`, `Flashlight2.Flashlight` and `Flashlight3.Flashlight`. It never sets `active`. If a light's object has been deactivated, it stays hidden. The other enemy scripts do the opposite: they set `active` and never touch `enabled`. That misses the case where a dead battery has switched off Flashlight2's light component. So neither pattern fully restores the flashlights.

I'll make EnemyL3 match the others by setting `active` on all three lights. For Flashlight2 I'll also set `enabled`, because it is the one whose light is probably disabled when its battery runs out. The same pairing belongs in Enemy, Enemy01 and in Flashlight2's own pickup handlers. I'm dropping the `enabled` calls on `ac` and Flashlight3, on the assumption that nothing else disables those components. That assumption still needs a check.

For tests, the enemy test should clear `active` on every light but `enabled` only on Flashlight2's, then assert that every light ends up both enabled and active for every enemy variant, not only EnemyL3. The pickup test should check Flashlight2's `enabled` as well.